Exporting results to Excel fails when two phases have long names. Excel allows at most 31 characters in a sheet name, so long names are cut, and names that agree in their first 31 characters become identical. Adding the second worksheet then throws. Because the "-RES0x_..." result suffix sits at the end, it is the part that gets lost, so the sheets of one phase also collide with each other. Sheet names must stay distinct after shortening. Phase names containing '[' or ']' must not break the export either, since Excel rejects those characters in sheet names.

Today `AddTable` cuts any sheet name longer than 31 characters down to its first 31 characters and passes the result to `Worksheets.Add`. With a name like "P03-" plus a long phase name, everything past position 31 is dropped, including the "-RES0x" result code. Two sheets from the same phase, or two phases whose names start the same way, then end up with the same name, and `Worksheets.Add` throws on the duplicate. Separately, the sanitizer replaces file-name-invalid characters, ':' and the slashes, but leaves '[' and ']' as they are, even though Excel does not accept them in sheet names.

I will keep the distinguishing parts at both ends. I find the last "-RES" with an ordinal `LastIndexOf` and take up to six characters from that point as a tail, using `Math.Min` in case the name ends sooner. If the name is too long, I keep the first 31 minus the tail length characters and add the tail. The P-number prefix and the result code are then both kept, and only the end of the phase name and the rest of the suffix are lost. I could append a counter on collision instead, but that gives names that say nothing about their content. A name with no "-RES" gets an empty tail and is cut exactly as it is now, and short names are not changed. In the sanitizer I replace '[' and ']' with '_' like the other bad characters.

This makes names distinct only when the prefix and the result code together tell the sheets apart. Two phases whose names agree further in could still collide, and the calling code is probably worth a look. Tests should check that two long phase names sharing their first 31 characters give different names of at most 31 characters, each ending in its "-RESxx" code. They should also check that brackets in a phase name come out as '_'.